A comment in the date-binding code is hard to read. The example format "dd/MM/yyyy HH:mm" is split across two comment lines, right in the middle of the literal, so it no longer reads as one format string. The example should sit whole on one line so readers see the exact text the code produces.

The block runs only when both dateFormat and valueProviderResult.FirstValue are non-empty. It strips the composite wrapper by removing "{0:" and "}", so "{0:dd/MM/yyyy HH:mm}" turns into "dd/MM/yyyy HH:mm". The comment above that call describes this, but the line wraps between "dd/MM/yyyy" and "HH:mm". A reader could take the result to be only "dd/MM/yyyy", or wonder whether the line break is part of the format. That matters here because the next comment is about input that fails to match the format.

I'll rewrap the comment so the whole quoted result begins on the second line, leaving the example input on the first. This is a comment-only edit. The Replace calls and the rest of the method stay exactly as they are, so behavior doesn't change and no test needs to change. I'll just check that the new lines keep to the width the surrounding comments use.